In the pre-upgrade probe script that counts unposted groups per company, every query gives its grouping range variable a different throwaway name: group1, g, g1, g2, g3, g4, g5, g6, and group1 again. All of these queries do the same thing, grouping by Company and projecting Count and Company, so the mixed names make the blocks look as if they differ when they don't. That slows review and invites copy-paste mistakes. I want every block to use one consistent, descriptive name for the per-company group, with no change in what the queries return.

Each block in this method runs the same query. It reads a table through Db.GetTable, with some blocks writing base.Db, and takes TblInvcGrp, TblCashGrp, TblAPInvGrp, TblAPChkGrp, TblCashBHed, TblGLJrnGrp, TblPRChkGrp, TblRvJrn and TblConsTgtGen in turn. It groups the rows by their Company column into a range variable and selects an anonymous object with Count and Company. It materialises the result with ToList and, for each item, builds a PreUpgrade. Only two blocks filter first: the bank reconciliation block keeps rows where Posted == false, and the consolidation block keeps rows where GenStatus != "P" or GenStatus is null.

The trouble is only in naming. The range variables are group1, g, g1, g2, g3, g4, g5, g6, and group1 again in the payroll block. The numbering suggests the groups are related or build on each other, but each name is local to its own query expression and none depends on another. A reader scanning for what differs between blocks has to look past these meaningless differences to find the real ones, which are the source table, the where clause and the item name. Someone copying a block to add a new check also has to invent yet another number.

I'll rename every one of them to companyGroup, since what each holds is the set of rows for a single company. Query range variables are scoped to their own expression, so the same name can appear in every block without any clash. I considered pulling the repeated group-and-count into a shared generic helper, but each query runs against a different mapped table type. The provider has to translate the whole expression to SQL, and the where clauses differ. A helper taking an expression for the company key would mean reworking the query's structure and risk changing the generated SQL, which is more than this cleanup should risk. A plain rename keeps each query's shape exactly as it is.

I have to leave the filters alone. That includes the null check in the consolidation block, which the comment explains is there because SQL's != alone would drop null statuses. It also includes the comment saying the group tables are counted with no posted filter. The projected property names Count and Company must stay the same, because the loop bodies read item.Count and item.Company, and the anonymous type's shape must not move. The trailing whitespace after the payroll block's into clause and after the review journal's GetTable line carries over on those lines as it is. Tidying it is optional and has no effect.

Nothing outside this method refers to these range variables, since they can't escape their query expressions. No other file should need to change. The rename is behaviour-neutral as long as every reference inside each select is updated along with its into clause. If I miss one, the compiler will catch it rather than letting it through silently.

A test, if one exists or gets added, should check the output and not the naming. Against a seeded database, or a fake of the data layer if the project has one, each item name should get one PreUpgrade per company, with counts equal to the number of rows per company. The bank reconciliation block should still exclude posted statements, and the consolidation block should still count rows whose GenStatus is null. Those results should match before and after the rename.